The example host program no longer builds: a merge left conflict markers in the usage message it prints when no arguments are given. One side documents an optional delivery program argument for power-orders; the other adds a chatmanager command. The usage text should compile again and describe both: power-orders with its optional delivery program, and chatmanager with its arguments. Users rely on this message to learn the commands.

The usage string printed before the early return of 2 is split by HEAD and h-chat conflict markers, so the file cannot compile. The HEAD side documents power-orders as taking an optional poll interval followed by an optional delivery program, and closes the string after the adjust entry. The h-chat side has power-orders with only the poll interval, keeps the concatenation going after adjust, and appends chatmanager with host:port, passport id, password, the remote user's password, a folder and a file. Neither side is a superset, so taking one whole is wrong. I want HEAD's timeline/install-plugin/power-orders segment, so the delivery program stays documented, and h-chat's annotate-through-adjust segment ending in a comma and concatenation, followed by its chatmanager segment, which closes the string and the call. The annotate segment must appear once, not twice.

This only fixes the help text. The switch on args[0] that follows probably already handles both features from the two branches, but I still need to check that a chatmanager case exists and that power-orders reads the delivery program argument. Otherwise the usage describes behaviour the program does not have. I also want to search the rest of the file for any other leftover markers from the same merge. A check should confirm that the file builds, and that running with no arguments returns 2 and prints a message listing both the power-orders delivery program and the full chatmanager signature.